In the tabbed web browser, a page that finishes loading in a background tab puts its title and icon on whichever tab is selected at that moment, not on its own tab. The same background navigation also overwrites the address box with its URL, so the box no longer matches the page being viewed. Each tab should show the title and icon of its own page. The address box should change only when the selected tab navigates. Users who open several tabs and switch between them while pages load currently see wrong headers and a misleading URL.

Right now Browser_DocumentTitleChanged checks that the sender is a Windows Forms WebBrowser. It then ignores which browser that was and takes tabControl.SelectedItem as the tab to update, so the icon and the ellipsis-trimmed header go onto the selected tab. Browser_Navigated writes browserProxy.Url into textBox for any browser that raises it. Both handlers are probably attached to every browser, one per tab. So any background tab that finishes loading while I am looking at another tab corrupts the header or the address box of the tab I am looking at.

For the title, I need to find the tab that hosts the sender. Each tab's Content is a WindowsFormsHost whose Child is the browser, so I can walk tabControl.Items and pick the TabItem whose host's Child is the sender. Keeping a separate browser-to-tab dictionary would also work, but it would have to stay in sync whenever tabs open and close, which I would rather avoid. Scanning the items is cheap with the few tabs a user has open. I need to check what happens if no tab matches, for example if a tab is closed while its page is still loading. In that case item stays null, and the code below that sets the icon and header probably dereferences it. A null check before that code may be needed.

For navigation, the simplest fix is to compare the sender with GetCurrentWebBrowser() and return early if they differ. When the user later switches to a background tab, the box updates only if the selection-changed path refreshes textBox. That path needs a look to see whether it refreshes textBox. The header comment of the file and the doc comments of both handlers should describe the new behaviour. A test should load a page in a non-selected tab and check two things: the title lands on that tab, and the address box stays unchanged.